The enabled/disabled state of the billing order grid's menu items is computed from the wrong order properties. An item is blocked whenever any selected order is not in a success state, not only when one is canceled. "Has results" is inferred from a dilution factor rather than from whether results were released. "Patient" items follow the order type rather than who is billed. The payment check compares against an enum sentinel.

Each menu item should be available exactly when the selected orders match its billing meaning. That way users aren't blocked from valid actions or offered invalid ones.

Today the method builds a set of booleans over lockSelectedOrders and feeds them into ApplyItemAvailability. Each call is guarded by selectedOrdersCount, because All is true and Any is false on an empty selection. notAll is true when any order's StatusEnum is not SUCCESS. atLeastOnePayment requires every PaymentType to differ from NOT_DEFINED. allHasAmout and allNotHasAnyResults both look at OrderResultsTotals.HighestDilutionFactor > 0. allIsPatient checks Type == OderType.Patient. These are proxies, and they don't express what billing cares about.

I want to ask the order directly. notAll becomes "any selected order is canceled" (Status == OrderStatus.Canceled), so !notAll now means "none canceled". That is looser than before: orders in intermediate states will now enable the items gated on !notAll. I'm accepting that on purpose. Payment presence becomes a non-empty PaymentType string, where null and empty both count as missing. "Has results" becomes Status.HasFlag(OrderStatus.Final). allIsPatient compares BillTo to BillingType.Patient, which matches how allSameStatus already reads BillTo.

I could have kept the dilution factor and only fixed the status test. But results being final is the real condition for the result-dependent items. The two result predicates must stay exact opposites over the same test: all final versus none final. A mixed selection should enable neither item, so I change both together and update the comment that links them. One detail needs a look. Final is tested with HasFlag while Canceled is tested with equality. If OrderStatus is a flags enum and a canceled order can carry other bits, the equality would miss it. I need to check how Status is assigned before settling on ==.

Since the model names change here, other code using StatusEnum, OrderResultsTotals or OderType probably needs updating too, and that still needs a look. Tests should cover these cases:
- A selection with one canceled order among others blocks all the !notAll items, while a selection with non-canceled, non-final orders does not.
- An all-final selection enables the item for 277075 but not the one for 277149, a no-final selection does the reverse, and a mixed selection enables neither.
- A null or empty PaymentType counts as missing payment.
- An empty selection enables nothing.